The related entities in the data-access layer have had their navigation properties to Clientes renamed. The handlers in Clientes that keep each child's back-reference in step with the client's collections still use the old names (Cliente, Cliente0, and Clientes1 for the parent link). The code no longer matches the model. Those collections need to set and clear the right back-reference again.

When a record is added to a client's collection, its matching reference should point to that client. When it is removed, the reference should be cleared only if it still points there. This must hold for the self-referencing client hierarchy too.

Each collection-changed handler in this part of Clientes follows the same pattern. For each record in e.NewItems, it sets the record's reference to this client. For each record in e.OldItems, it clears the reference only if it still equals this. The handlers cover ConciliacionBanc_Cruces, ConciliacionBanc_MovExtracto, two Encabezados_Cont collections, and the client's own child list. Today they write to Cliente, Cliente0 and Clientes1. Those names no longer match what the related entities expose.

The self-reference matters most. FixUpClientesRelation describes the parent as held in Clientes2, with the child appearing in the parent's Clientes1 list, and the key as IdCliVendedor. So the child-list handler writing item.Clientes1 points at the collection side, not the parent reference. It has to write Clientes2. For the simpler cases I map Cliente to Clientes.

Encabezados_Cont is harder because it refers to Clientes more than once. Another handler now sets its Clientes2, where it used to set Terceros. I have to keep the two handlers here distinct: the one that used Cliente moves to Clientes, and the one that used Cliente0 moves to Clientes1. If I mix these up, the code still compiles but files headers under the wrong role. I'll confirm the mapping against the Encabezados_Cont properties and their foreign keys before relying on it.

I'm keeping the existing handler structure and only retargeting the property names. Renaming the model properties back to the old names would be the other option, but the other partial classes are already moving to the new names. The equality guard on removal has to stay, because on a Replace event both lists are filled. The doc comment on the child-list handler and the self-add remark also need to say Clientes2, since a client added to its own list becomes its own parent.

The other Clientes partials need the same treatment: Tickets' Cte and ClienteEntrega, PH_Inmuebles' Propietario, Inventarios_ActivosFijos' Custodio, Nomina_Retefuente's Proveedor, and any handlers I haven't reached yet. A test should check several things for each collection. Adding a record sets the expected reference. Removing it clears that reference only when it still points to this client, and leaves it alone when it points elsewhere. Adding to the child list sets Clientes2 and IdCliVendedor. The two Encabezados_Cont collections each set a different property.